When the splash overlay is hidden, every control in its holder is re-enabled, including controls that were already disabled before the splash appeared. Hiding the splash should leave each control in the enabled state it had before, so the form's own enable/disable logic isn't silently undone.

Right now ShowSplash walks _Holder.Controls and sets Enabled to false on every child. HideSplash walks the same collection and sets Enabled to true on every child. It has no memory of what the state was before, so any control the form had deliberately disabled comes back enabled once the splash goes away. The fix is to record, at show time, only the controls that are currently enabled before disabling them. At hide time I re-enable just that recorded set and then clear it. I prefer a list on the singleton over tagging controls or re-querying the holder. The holder's child collection may have changed in between, and a list keeps the two methods symmetric.

There are edge cases to check. If ShowSplash is called twice without a hide, the second pass finds everything already disabled and adds nothing, so the list still holds the original set. That is the right outcome. Clearing the list in HideSplash also keeps a later show from resurrecting stale entries. A test should disable one control, show and then hide the splash, and assert that the control stays disabled while the others return to enabled. It should also check that a double show followed by one hide restores the originally enabled controls.